The game is being renamed from "Cats Picnic" to just "Picnic", and the app name now reads "Picnic" in every language. The rate tests still expect the old name in the subjects of feedback mails, and they hardcode their own copy of the store voting URL. The tests need to follow the new name and the real store link, so they check what the game actually does.

RateTests keeps the store link as a private literal, a market:// details URL with the old package id. It also expects the mailto subjects to begin with "Cats%20Picnic%201.0". One is for the rate-feedback mail and one is for the plain feedback mail. After the rename, FeedbackController's doc comments say the subjects look like "Picnic 1.0: rate feedback" and "Picnic 1.0". PushTests now uses "Picnic" as AppName, and the localization theory expects "Пикник", "野餐" and "Picnic". These two rate assertions would be the last ones using the old name, so I change both encoded subjects to start with "Picnic%201.0". The rest of each string, including the body, the version and the support address, stays exactly as it is.

For the voting URL, I could swap the literal for an updated one. If I did, the test would keep a second copy of the link that can drift again the next time the id changes. So I point VotingUrl at ServicesIds.VotingURL instead. That is probably what RateController opens, so the test checks that the opened URL matches the configured one and does not repeat the package id. This only works if VotingURL is a compile-time constant, because VotingUrl is a const, and I still need to confirm that. The assertions should fix the exact subject prefix for both mail paths and the first URL opened.